When an AI state ends or is replaced without its damage canceller firing, the canceller keeps listening to the entity's damage events. Stale listeners pile up and later hits still reach cancellers of states that are long gone. The listener should be released whenever the state drops the canceller instance, not only when a hit cancels the state.

Right now the damage canceller instance copies its settings at enable and subscribes GotDamage to entity.LocalEvents.DamageListener. The only place it unsubscribes is the path where a hit actually cancels the state. If the state finishes normally, is replaced, or the entity dies, nothing unhooks GotDamage. So the delegate keeps the instance alive, and it keeps reacting to damage for a state that is no longer running. The game-event canceller has the same leak through its listener tag.

I plan to give the base CancellerInstance a virtual Stop that does nothing by default. Each subclass that holds a subscription overrides it: here it removes GotDamage from DamageListener. The game-event canceller stops its tag and nulls it, and the compound canceller forwards Stop to each child. A centralized hook fits better than making every owner reach into listener details. Removing a delegate that was already removed does nothing harmful, so calling Stop after a hit has already unsubscribed is fine. The callers need to change as well. AIState calls Stop when a cancel fires. AIController calls it when an entity is dropped or removed, and on a state transition unless the new state keeps the same canceller. A test should move an NPC into a state without a canceller, then reflect on the DamageListener field and the "alarm" listener list and assert both are empty.